The knitting-element importers report problems through several different reporting classes, such as FileReportManager, FileReporter, LoadReport and ReportLog. Each has its own call shape. As a result, the findings from one import are scattered, and nobody can read them as a single report. All import and load code should report through one shared file report.

In this file, two places report problems through FileReportManager.Report. One is the min-semantic check, which returns true when the value is not SEMANTIC_INTRODUCE_KNITTING_ELEMENT_SUBTYPE. The other is ReportInvalidValue. Nearby code reports the same kinds of problems through FileReporter.Report, LoadReport.AddError, ReportLog, FileReport.Write and FatFileParser.LogFatElementError. With that many sinks, there is probably no single place that collects what went wrong. The spreading of this work across files looks like the reason the findings are scattered. I am moving every caller onto FileReport: AddError for errors and AddWarning for warnings. The caller that used to clear the report will call FileReport.Init before each import.

Here the change is mechanical. The arguments stay the same: the tag name, the attribute or semantic name, the ErrorType, and false as the fatal flag. I keep the flag false because these problems were non-fatal before. The early return true in the semantic check stays, so loading still carries on with default values. The other reporting classes need a look to see whether any callers remain before anyone retires them. A test should feed in an unsupported min semantic and an invalid attribute value. It should then assert that both problems show up in the shared FileReport as non-fatal errors, and that the load still succeeds.